The display-text and parsing helpers nested in OrdersView2 (OrderConverter and OrderData) have meaningless names such as caj, cai and dsp. Call sites read poorly, and it is hard to tell what text a grid cell receives or how the status column is read back. They should get descriptive names that say what they do. Behaviour must stay the same, including the "Open"/"Close" side words the view compares against.

Today OrderConverter has three overloads of caj. They turn BuySell into "Open" or "Close", OrderState into its EnumText, and OrderAction into an empty string for None or else the side text. It also has dsp, which parses a state back from text. OrderData has two cai overloads, for OrderKind and OrderSource, both going through EnumText.Of. The names say nothing about what the methods do. My plan is to rename the text producers to ToText overloads and dsp to ParseState. Overloading keeps the callers short because the argument type picks the right conversion, and no overloads collide, since each takes a distinct enum. The bodies stay exactly as they are, including the recursive call in the OrderAction overload, which becomes a ToText call. I also drop the "Missing members" wording from the header comment.

Every call site in OrdersView2 needs updating: the BuySell parse from a[6], the ParseState reads of colStatus, the colStatus writes in UpsertOrder, and the OrderData texts in openMsg. OrdersView3's OrderCodes and OrderRecord get the same treatment. Other callers probably exist and still need a look. A test should pin the exact strings, for example "Open" for Buy, "Close" for Sell, empty for OrderAction.None, and a ParseState round trip over the OrderState values.